A user who has never saved any presets breaks the web UI. After the main page loads, it requests the user's presets, and for such a user the presets field is empty. Such users should get an empty preset list, "[]", so the page works normally.

In the Http handler, the branch that serves presets assigns presetDoc straight from User.presets. For a user record whose presets were never set, that value is Nothing, so the endpoint has no valid document to return. The page expects a JSON array. The test fixture hides this because it seeds the admin user with presets = "[]". Real users created without presets, probably by other code paths, would not have that value. I could fix this by defaulting the property to "[]" on rpuser, but records already in the database may still come back with a null field, so that is less dependable. Instead I'll fall back with If(User.presets, presetDoc). The existing presetDoc value becomes the default, and I still need to confirm it is initialised to "[]" before this branch.

For the test, I'll stop seeding admin with presets so the fixture matches a user who never saved any. Bob keeps "[]" and still covers the populated case. In the admin page test, after the page checks, I'll call /getuserpresets as admin and assert the response is exactly "[]".